The settings window no longer matches the services it calls. The database stats, the data loader and the ini config service now use a single naming style: capitalised tuple fields, and one clear name for the "write to disk now" choice everywhere. Without matching updates the window does not compile. Its save path also writes the ini twice when free comments are edited. Please bring the window in line so that the test run, the full import and the update import still behave as before, and so that saving settings writes the ini file only once.

The settings window reads `HanseiDatabaseManager.GetDatabaseStats()` through lowercase tuple fields `races`, `runners` and `chokyo`. It calls `_loader.FetchDataAsync` with the argument names `isTest`, `importRangeIndex`, `isFullImport` and `token`. It passes `clearCurrentSelection: true` to `IniConfigService.SetFreeCommentsFromEditor`. The services now use capitalised stats fields, where the runner count is `Horses`. The loader now takes `isTestRun`, `rangeIndex`, `isFullSetup` and `ct`. The ini service uses `saveImmediately` where it used `save` or other flags. Every named argument and field access in this window has to follow those names.

For the fetch calls I am passing `isFullSetup` explicitly on all three paths, not relying on a default. That gives `false` for the test run and the update import, and `true` for the full import. All three fetches stay explicit and easy to compare. I keep the ranges as they are: index 2 for the test and update runs, and `defaultRangeIndex` for the full import. The success checks stay as they are too. The test run counts as passed only when the run was not cancelled and the count is above zero. The update import reports success for any count when not cancelled. The `hasData` check still depends only on the race count, now read through `Races`.

The free-comment call needs more thought. I am using `saveImmediately: false` here because the handler sets `HideStartup` and the import range afterwards and then calls `IniConfigService.Save()` once. Saving inside `SetFreeCommentsFromEditor` as well would write the file twice, and the first write would catch a half-updated state. The old comment said rewriting free comments also clears the current selection. I still need to check whether the service does that when `saveImmediately` is false. I am rewriting the comment so that it only says what this handler relies on. The guard stays the same: comments are rewritten only when the text differs ordinally from `_initialFreeCommentsText`.

Elsewhere, the database manager's calls to `TrySetSetting`, `SetTags`, `SetHorseMemo` and `SetCategoryNote` move to `saveImmediately`, with each one keeping its current true or false value. A search for any leftover `save:` or old loader argument names should show nothing else is missed. On tests, the new startup test pins down the ini rebuild from the database when the ini is missing, and the copy of ini-only category notes back into the database. A settings-save test should check that free comments, tags and `HideStartup` all reach the ini after one `Save`. A stats test should check that the `Horses` field holds the runner count.